The generated property wrapper constructors repeat the long, fully qualified transaction type when they fetch the current transaction into a local. This makes a lot of generated code noisy. Declare that local with an implicitly typed variable so the constructors read more cleanly, keeping behaviour exactly as it is.

In the OdDgViewShowTextNodesFlagProperty constructor, the code checks for a pending SWIG exception, connects the director, and hands the object to DelegateHolder.OnHoldSwigDirectorDelegates. It then fetches GetCurrentTransaction from MemoryManager.GetMemoryManager() into a local named tr. That local is declared with the full QUALENIX.Kernel.TD_RootIntegrated.Transaction name, which only repeats what the right-hand side already says. Changing it to var keeps the same inferred type, provided GetCurrentTransaction returns Transaction, which is probably the case given the old declaration compiled. The call stays, so any side effect of fetching the transaction stays too. I leave the local in place rather than deleting it, because dropping the call would change behaviour.

The same pattern appears in many sibling property wrappers. They use different local names such as t, localTransaction and _dummyRef, and some use global:: prefixes. I apply the same edit to each of them and leave the names as they are. A build and the existing constructor tests should be enough to confirm nothing changes.